A time window that crosses midnight, such as 22:00 to 06:00, does not match in the early morning. At 02:00 the check fails because it compares against today's 22:00 start, so anything gated on this window is off during its second half. The window should match from the evening start through the next morning's end. Both bounds should stay inclusive.

Right now CheckTime anchors DToFrom to today plus tsFrom. When tsTo is before tsFrom, it sets DToTo to tomorrow plus tsTo. That covers only the evening part of the window. At 02:00 the current time is earlier than today's 22:00, so the check fails even though 02:00 lies inside the intended window. The existing comment even records this as the behaviour. The cause is that the window is always anchored to start today. A time before the end boundary actually belongs to the window that started yesterday.

The fix is to branch on dt.TimeOfDay within the midnight-crossing case. If it is at or before tsTo, I anchor the window as yesterday plus tsFrom through today plus tsTo. Otherwise I keep today through tomorrow. I'll use <= so 06:00 itself still matches, consistent with the inclusive bounds. The same-day branch is left alone. I'll update the summary and inline comment to match.

Tests should cover 02:00, 06:00 exactly, 06:01 (no match), 21:59 (no match), 22:00, and 23:30 for a 22:00–06:00 window. The hard part is that this mixes dt with DateTime.Today. If dt doesn't come from a controllable clock, the tests will need one.